The data-access base class misbehaves in three ways when auto-close is on. First, a batch of statements in which one statement fails still commits the statements that had already succeeded, which leaves the data partly updated. Second, GetDataReader hands back a reader whose connection has already been closed, so the caller cannot read from it. Third, a transaction started with BeginTran after construction is not attached to the shared command. A failed batch should leave nothing stored, the returned reader should stay readable until the caller closes it, and BeginTran should work.

The batch ExecuteSql method runs each statement on the shared mCom and calls AutoCloseCon in a finally block. With auto-close on, AutoCloseCon commits the pending transaction. So when a statement throws, the statements that ran before it are committed, and the existing comment says as much. I want a catch that, when mIsAutoClose is set, calls RollbackTranAndClose and then rethrows. AutoCloseCon still runs in the finally block afterwards. I need to check that it copes with a transaction and connection that are already gone, which probably means it checks mTran for null or guards its dispose calls.

GetDataReader also closes in finally, so the reader comes back with its connection already closed. Calling ExecuteReader with CommandBehavior.CloseConnection when auto-close is on gives ownership of the connection to the reader. I keep AutoCloseCon only in a catch, for the case where ExecuteReader itself fails. The reader is still caller-disposed, and the header comment should say that. When auto-close is off, CommandBehavior.Default keeps the current behaviour. BeginTran sets mTran but never sets mCom.Transaction, so later commands run outside the transaction, or fail on providers that require the command to be enlisted. I attach it inside the same null check so that repeated calls still keep the first transaction.

The tests should read a row through a GetDataReader taken from a fresh auto-closing dao. They should also run a batch of a DELETE followed by an INSERT into a missing table, assert that it throws, and then assert that the row count is unchanged.